Pressing interact in the frame right after the player walks away from an interactable can throw an exception. The interaction hint stays on screen briefly while it is being hidden. Interacting during that window should do nothing instead of crashing the game.

Right now InteracteWithClosestInteraction checks two things before acting: that the InteractionHUD is showing and that the player's current agent is alive. It treats the visible hint as proof that _closestInteration exists. That assumption is wrong. The hint's hide is queued, so when the closest target goes away the HUD can still report as showing for a frame. In that frame the method calls FaceToPosition using _closestInteration.CenterPosition, and _closestInteration is null.

The fix is to require a non-null _closestInteration alongside the existing checks. I could try to hide the HUD synchronously, but that changes UI timing everywhere. A null guard at the place that dereferences the field is narrower and matches what the method really depends on. When the target is missing, the press simply does nothing. The test should stand at an interactable until the hint appears, then teleport away. After one step it should press J and assert that no exceptions were raised. Finally it should walk back and confirm that normal interaction still opens the menu.